Two kinds of input fail to convert today. A paid-in/out transaction (PIOTrans) that carries a foreign-currency part on its tender still has that foreign part processed, even though the tender it belongs to is not written for such transactions. A shipment row that identifies its item only by SkuSerialXID, with no SkuNumber, aborts the whole conversion. Both should convert cleanly.

In the element handler, the TransactionForeignTender case first checks the parent tender's isVoided attribute and otherwise goes on to process the foreign amount. The parent TransactionLineTender of a paid-in/out transaction is skipped elsewhere, so the foreign child should be skipped too. I will return early from that case when m_jt.sTransactionObjectTypeName equals "PIOTrans", matching the way the type name is presumably checked for the parent. That check goes before the isVoided check. A test should convert a PIOTrans with a cash tender and a foreign part and pin the output to header, expense and end records only, 21 + 45 + 1 bytes.

For shipment rows, the PLU is read from SkuNumber, and when that attribute is missing a UserException is thrown. Some rows carry SkuSerialXID instead. I will fall back to that attribute, keep SkuNumber as the first choice, and throw only when both are missing, with a message that names both. The existing shipment test should gain a row that has only SkuSerialXID and should expect a fourth DCINPUT line carrying 7654321.